When the group display form runs under Mono, its hidden code columns are not set up correctly. Mono rejects a width of 0. Mono also rebuilds the bound columns when the form is shown, which drops the layout the callers applied after filling the grid. The grid should look as it does on Windows, with the proper headers and widths and the code columns kept out of view.

Today InitGrid hides columns 3 and 4 by setting their width to 0. Windows clamps that value to the column's MinimumWidth. Mono refuses it, so the columns cannot be hidden that way. I will set the width to MinimumWidth directly, which matches what Windows already ends up with. The columns will be almost off screen, the same as before on Windows. I prefer this to setting Visible = False because other code may read values from these columns, and keeping them present is the safer choice. The other report forms get the same width fix.

The second problem is timing. The callers fill the grid and lay it out before they show the form. Mono then regenerates the auto-bound columns at show time, so the header texts, widths and bold fonts are lost. I will handle Me.Shown and call InitGrid again there. InitGrid only assigns layout properties, so running it a second time on Windows should do no harm. I should still check that it does not rebind the data or reset the current row. A test should confirm that after the form is shown on Mono, columns 1 and 2 are 300 wide with their headers, and columns 3 and 4 are at their minimum width.